In ApplicationLoader, the field that holds the ViewManager is named `_view`. That reads as if it holds a single view, such as the LoadingView it adds, when it actually holds the manager that adds, removes and transitions views. Please rename the field so its name matches its type. Loading and boot behaviour must stay exactly the same.

The loader fetches the ViewManager with GetComponent in Start and stores it in a private field called `_view`. It then builds a ChainReaction that adds a LoadingView, starts LoadBootAsync, waits until the manager is no longer in transition and the boot scene is loaded, removes all active views, waits again, and finally sets allowSceneActivation on the async operation. The update logic also checks the field for null before reporting progress. Because the chain calls AddToActiveViews, RemoveAllActiveViews and IsInTransition through `_view`, it reads as though a view is doing the managing, which is misleading. Renaming the field to `_viewManager` matches the type and makes the chain self-explanatory.

This is a pure rename of a private field, so nothing outside the class can depend on it, and no other files need to change. Because it is a private field and not a serialized one, Unity has no inspector data tied to the name that a rename would lose. I need to update every use: the assignment, each lambda in the chain, and the null check in the update path. If I miss one, the compiler will flag it. No behaviour changes, so the check is simply that the loader still shows the loading view and activates the scene as before.